When the main window is closed while minimized or maximized, the saved position and size are wrong. A minimized window stores off-screen coordinates, and a maximized one stores the full-screen size. On the next start, the window should come back at its last normal size and place.

The layout-saving code writes this.Left, this.Top, this.Height and this.Width to the registry as DWords under the Const.LayoutRegistry keys. Right after that it saves the window state. When the form is minimized, those properties report the iconic position, typically far off-screen. When it is maximized, they report the maximized rectangle. Either way, restoring those values later gives a window that is unusable or stuck at full-screen size even after the user un-maximizes it.

WinForms already keeps the normal bounds in RestoreBounds whenever the form is not in the Normal state. So I pick Bounds when WindowState is Normal and RestoreBounds otherwise, and write that rectangle's Left, Top, Height and Width. I keep Bounds for the Normal case rather than always using RestoreBounds, because I'm not sure RestoreBounds stays current while the form is in the Normal state. The window-state value is still saved separately, so a maximized form should reopen maximized over sensible normal bounds. The loading side probably needs a look to confirm it applies size before state. A test should close the form while minimized and while maximized, then check that the stored values match the normal bounds.